The first-use hint tests no longer match how the game behaves. The test game's ready character has an expired rented vehicle, so the "Your rented vehicle has expired." hint (condition 71) comes up on its own when the game is entered. The expired-vehicle test still triggers the hint by hand. The other hint tests don't expect it, so it sets an extra flag bit and gets in their way. The suite should test the automatic appearance directly, and the other tests should behave as if that hint was already seen earlier.

The shared helper EnterGame just enters the game and returns guiFirstUse. The expired-vehicle test calls SetVehicleExpirationFirstuse on the frame and then steps twice before it checks the screen. Entering the game with this character probably raises condition 71 by itself now. That hint then competes with whatever hint a test is checking and sets its own bit in the flag words. By the split the theory test checks, condition 64 lands in bit 63 of iFirstUseFlag1 and condition 65 in bit 0 of iFirstUseFlag2. So 71 lands in bit 6 of iFirstUseFlag2, and the expired test already asserts that value.

I'll set iFirstUseFlag2 to 1L << 6 in the helper before entering, with a comment saying why. This treats the hint as seen in an earlier game, and it leaves the hint logic itself alone. The expired-vehicle test stops using the helper. It calls game.EnterGame directly and uses StepUntil for the box text, because a fixed two-step wait would guess at timing for something that now happens on its own. That test keeps checking the sound object, the single flag packet and the final value of 1L << 6.

Two tests have to follow the preset bit. In the flag-split theory, the expected iFirstUseFlag2 now carries bit 6: 1L << 6 on its own for condition 64, and 1L | 1L << 6 for condition 65. The ordering test lists 71 among its conditions. With 71 already marked as seen it would do nothing, so I'll use 15 in its place to keep the same number of live conditions.